Several things in academic management break when records are edited or deactivated. A deactivated evaluation still shows as "Publicada" or "Borrador". Editing an existing subject or evaluation can silently move it to a different course offering or period. Deactivating a grading scale can leave behind a stray configuration entry. New configuration-backed items such as scales are saved with a malformed key and an empty code, so later edits and deactivations cannot find them. Records should keep their identity, offering and status across edits, so the lists stay accurate and actions work on what was actually saved.

In the evaluation listing, Estado is worked out from the date alone: "Publicada" if the date is today or earlier, otherwise "Borrador". Deactivation writes "Estado: Inactiva" into the evaluation's Descripcion, but the listing never reads it, so an inactive evaluation looks live. I'll check that exact Descripcion value first and show "Inactiva", and fall back to the date rule for everything else. Matching a string literal is fragile, so I need to confirm that the deactivation path writes exactly that text.

When a subject is saved, ObtenerOCrearCursoMateriaAsync gets the DTO's period even when the code refers to an existing record. In that case a stale or different period in the form can make it resolve or create a different offering. If ExtraerId(dto.Codigo) is greater than zero, I'll pass an empty period so the existing offering is found by id and not by period. New subjects still use dto.Periodo.

Saving an evaluation has the same kind of problem. It always overwrites CursoMateriaId with whatever offering the lookup returns. An evaluation that already belongs to an offering of the same subject can then be moved to another one. I'll load the evaluation with its CursoMateria and reassign only when it has none or when the MateriaId actually differs. New evaluations have a null CursoMateria, so they still get assigned. I'm comparing MateriaId on purpose: a real change of subject should still move the evaluation.

Deactivating a scale sets Activo to false on the TipoEvaluacion and then always calls CambiarEstadoConfiguracionAsync with the "GESTION_ESCALA_" prefix. For a scale that exists only as a TipoEvaluacion, this probably creates or touches a configuration row that never existed, and it then shows up as a duplicate. I'll call it only when there is no TipoEvaluacion or when a configuration row with that key already exists. I still need to check what CambiarEstadoConfiguracionAsync does when nothing matches.

The biggest problem is in GuardarConfiguracionAsync. When no code is given, the generated codigoFinal already includes the prefix. The stored key is very likely built as prefix plus code, which gives a doubled prefix. On top of that, the serialized DTO keeps its empty Codigo, so the list returns an item with no code and any later edit or deactivation looks up a key that doesn't match. I'll generate only the padded count, formatted "000" with the invariant culture, as the code. I'll also serialize with SerializeToNode and, when the caller gave no code and the result is a JsonObject, set "Codigo" to codigoFinal before writing Valor. If the node is null, I keep plain serialization. Building the code from a count can still collide after deletions, but I'm leaving that alone. Existing rows with doubled keys won't be migrated by this, which is worth noting.

Tests should cover these cases. An evaluation with Descripcion "Estado: Inactiva" lists as "Inactiva". Editing a subject with a different period keeps its offering. Editing an evaluation with the same subject keeps its CursoMateriaId, and changing the subject moves it. Deactivating a database-only scale adds no configuration row. A newly created configuration item gets a key with the prefix once, stores a JSON Codigo that matches the generated number, and can then be edited and deactivated by that code.